Two things are wrong in the common device layer. The S6X Minus receiver and the S6X Minus HID transmitter are each mapped to the other's class, so whichever one is plugged in is driven as the wrong device. Also, when the default device manager starts, nothing turns a plugged USB device into one of our common devices, so discovery cannot tell our hardware from anything else on the bus. Both should work: each adapter id should resolve to its own class, and any plugged device of ours should be recognised, in application or bootloader mode.

In the adapter-id-to-type table, CommonDeviceAdapterIds.S6XMinusTx_HID points at typeof(S6XMinusRx) and CommonDeviceAdapterIds.S6XMinusRx points at typeof(S6XMinusTx_HID). The neighbouring entries, such as the White variants and S6XMinusTx_GIP, each map to their own class, so this is a plain swap. The fix is to point each id at its own type. Separately, the file still imports Common.ApiDevices.Telvaren. The device classes now live in Common.ApiDevices.Cnx, so that using has to change or the file probably won't compile.

For discovery, the block that sets up the default manager only subscribes CommonDeviceChangedEventHandler to DeviceConnectionChanged. It never tells the manager how to build a device. I want the manager to call back with vendor id, product id and whether the device is in bootloader mode, and get back a Device, or null if the device isn't ours. I'll assign the callback with plain assignment rather than +=, so running that block twice leaves one factory in place. I'm leaving the existing double subscription noted in the comment as it is.

I could build a static VID/PID lookup table, but the adapter depends on isBootloader, and CommonDeviceAdapterFactory.CreateAdapter already captures that. So the callback walks every value of CommonDeviceAdapterIds and asks the factory for an adapter. It compares VendorId and, depending on the mode, either BootloaderId or ApplicationId against the product id. On the first match it wraps the adapter in a CommonDevice. CreateAdapter may well return null for some ids, probably in one of the two modes, so I skip nulls. If two adapters share an id pair, enum order decides which one wins; that is worth a look. This builds one adapter per enum value, up to the first match, for each plugged device. That should be cheap enough at plug time, but it is probably worth checking that adapter constructors do no I/O.

Tests should check that S6XMinusRx and S6XMinusTx_HID each resolve to their own class. For the callback, a known vendor/application pair should give a CommonDevice when isBootloader is false. The same adapter's bootloader id should match only when isBootloader is true. An unknown vendor id should give null. An application id passed with isBootloader set should not match unless it is also some adapter's bootloader id.